The code that reads the shared connection configuration file no longer reliably picks up the common decryption helper through the short name `Cripto`. The call needs to point clearly at that helper so the file still decrypts and the connection entries load as before.

Right now this routine reads only the first line of the configuration file in the common files folder. It decrypts that line with `Cripto.DesCriptografar` and splits the result on `Chr(13)`. Each later entry then has its leading LF stripped one by one. The unqualified `Cripto` is the weak spot. It probably resolves ambiguously now, or to the wrong type, because related code around the project is changing the names in scope. If the name binds to something else, or does not bind at all, the whole connection list fails to load.

I will write out the full path, `Comum.Seguranca.Cripto.DesCriptografar`, at this one call. An `Imports` alias or a rename would affect everything else in the file. The arguments and the split-and-strip logic stay as they are, so the parsed result should match today's. Other bare uses of `Cripto` in the project still need a look. A test should check that the project builds and that a configuration file encrypted the usual way still produces the same connection entries.